The doc comments on the document viewer form are written in Portuguese, while the rest of the codebase's comments are being moved to English. Readers who don't know Portuguese can't follow what the form and its Exibe method do. The comments should say the same thing in English.

Right now the class summary of DocumentoForm says, in Portuguese, that the form shows a document's text, which can be copied or printed through the system, and that the report generator isn't part of the program. The summary on Exibe says it shows the document over the main form and, when called from another thread, moves to the form's thread. I'll translate both faithfully, including that threading note, because it is the useful warning for callers. In English the Exibe summary gets long, so I'll wrap it into a multi-line summary block instead of one long line.

I won't touch any identifiers: Exibe, titulo, texto and the class name stay as they are. RadarWinApp.ExibeRelatoriosWKRel calls DocumentoForm.Exibe, and the other files keep their Portuguese member names too. The same translation pass covers RadarWinApp, the Folha forms and the tree view. Nothing changes in behaviour, so the only check is that the project still builds and that no code token differs, only comment text.